When a fee post is copied onto a new bill, the copy always gets an empty bill date, whatever the source post had. Anyone relying on that date then sees a blank and has to re-enter it by hand. The copy should carry over the source post's BillDate along with its price, VAT and description, the same way in every place that copies fee posts.

Today the copy routine selects OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText from the active FeePost matching searchString. It reads those into locals, then builds an INSERT into FeePost. BillDate is never read. It is declared as an empty local right before the INSERT, and a comment states it is always written as an empty string. So the date is lost by design rather than by accident, and the fix is to read it rather than hard-code it. I add FeePost.BillDate to the SELECT and read it with dr["BillDate"].ToString() next to the other fields. The BillDate local moves up beside VatText, VatPercent and Description so it is in scope for both the read and the INSERT. I drop the inner empty declaration and that part of the comment. BillFee and BillRemindID keep their fixed values for copies.

The other copy routines get the same treatment. There, the BillDate value in the VALUES list becomes an @BillDate parameter. I need to check how this file's INSERT places BillDate, so the value goes in the same way. A null column reads back as an empty string through ToString, so old posts without a date still copy as before. If the column is a date type, ToString output depends on culture. That still needs a look. A test should copy a post with a set BillDate and one without, and check that the new row matches the source in each case.